The CLR version strings "1.1.4322" and "2.0.50727" are typed out by hand in every switch that picks settings, runner mode or tab per runtime. The same is true of the "NUnit Starter" dialog caption. A typo in any one copy would quietly send that runtime to the wrong branch. Each value should be defined once and shared across the code.

In this file, both GetExecutablesForCurrentCLR and SetExecutablesForCurrentCLR switch on Environment.Version.ToString(3). They compare it against the literals "1.1.4322" and "2.0.50727" to choose NET11 or NET20. Any other version throws ClrNotSupportedException. The same two literals are repeated in the NUnit mode selection, the settings dialog tab choice and another settings class. If one copy drifts, that runtime falls into the default branch. Depending on the site, that means a ClrNotSupportedException or a silent GUI mode. The existing Constants class already holds shared text such as TextInvalidOrMissingConfigurationFile, so I'll add CLR_1_1_String and CLR_2_0_String there.

These must be const strings, not readonly fields, because C# case labels require compile-time constants. I'll also add Constants.ProductName and use it for the repeated MessageBox captions. Behaviour has to stay identical. A test should check that each constant equals its old literal exactly. It should also confirm that an unsupported version still throws ClrNotSupportedException from both the getter and the setter.